The code generator picks Visual Basic or C# syntax for emitted attributes and doc comments by comparing against a hard-coded language GUID string, and the same literal is repeated in several places. These checks should use a named constant, so the intent is readable and the GUID cannot drift between copies.

In this file, two helpers compare codeLanguage against the raw string "{B5E9BD33-6D3E-4B5D-925E-8A43B79820B4}" to decide between VB and C# output. One builds an attribute, the other builds a '''/// summary comment. A comment has to explain what the GUID means. The DradeTec code has the same comparison, with a leftover "VisualBasic" comment beside it. Other files in this cleanup also swap magic GUIDs and zeros for named values. I'll compare against CodeLanguage.codeLanguageVB instead. It names the intent, and it is the same constant the DradeTec side switches to.

Behaviour must not change. The comparison is still an exact, case-sensitive string equality, and any other value still gets C# syntax. That assumes CodeLanguage.codeLanguageVB holds exactly this uppercase, braced GUID, which I should check, because a lowercase variant would flip generated output to C#. A test should check both branches: VB input produces the doubled-quote attribute with " _", and any other GUID produces C# escaping and /// comments.